The automation host's "click" command invokes a button's onClick even when that button is not interactable, so scripted tests can press buttons a real player could not. Clicking a disabled button should be refused and reported back, so that tests reflect real UI behaviour.

The "click" case walks every UnityEngine.UI.Button that FindObjectsByType returns, inactive ones included. The first one whose name matches gets button.onClick.Invoke(), and the result is "clicked " + name. Invoking onClick directly skips all of uGUI's own gating, so a button with interactable set to false still fires its handlers. An automated script can then drive flows that are locked for a player, and the test passes when it should not.

I'll check button.interactable on the matched button before invoking anything. If it is false, I return a distinct "not interactable " + name message rather than "no button", so callers can tell a disabled control from a missing one. I'm leaving inactive objects alone for now, since the search deliberately includes them. A test should check that a non-interactable button's handler does not run and that the new message comes back, and that interactable buttons still report "clicked".